Several spots in the VPN client and UI code use terse, meaningless local names such as `ret`, `n`, `val`, `rs`, `flat`, `delta` and `rsBtnLabel`. That makes the intent hard to follow. They should get descriptive names so the code reads clearly, and behaviour should stay exactly the same.

In `PPTPClient.CancelAuthentication()`, the boolean returned by `_dataLoader.PptpAuthenticationCancel()` lands in `ret`. It gates whether a `PPTPAuthenticationCompletedEvent` with the canceled reason is enqueued. Calling it `isCancelled` states what the flag means: a pending check was actually cancelled. The comment above the branch already says this, so the name now matches it. The same readability cleanup applies to the UI code. In the text-editing handler, `n` and `val` become `notification` and `textMovement`. In the alert helpers, `rs`, `flat` and `rsBtnLabel` become `buttonReturn` and `buttonTitle`.

One spot is more than a rename. `delta` is computed by parsing `NSAlertButtonReturn.First.ToString()` back into the same enum. A plain cast to int gives the same value, so I replace the round-trip with a direct `(int)NSAlertButtonReturn.First` cast stored in `firstButtonReturn`. That is also how the sheet-modal path already computes it. Since only names change, plus an equivalent cast, existing behaviour should hold. A test would confirm that Cancelled is enqueued only when the loader returns true, and that the alert helpers still map the clicked button to the right `DialogResult`.